Decompressing a packed file ignores the target folder I pass. It overwrites the .min archive in place and leaves the result next to it. The output should land in the requested folder, and the archive should stay intact so it can be reused or checked again.

Right now the decompression routine resolves CurrentDirectory, falling back to the archive's own folder, and creates that folder if it is missing. It then never writes there. It reads CurrentFile fully into a MemoryStream, opens File.Create on CurrentFile itself, and writes the GZip output over the archive. The rename step strips Extension from CurrentFile. So the decompressed file always ends up beside the archive and the .min file is gone. The directory handling is effectively dead.

The fix is to build the output path once from CurrentDirectory and the archive's file name, write the decompressed bytes there, and run the Extension check and File.Move against that path instead of CurrentFile. Reading the archive into memory first can stay as it is. When no folder is given, the fallback is still the archive's directory. In that case the output path equals CurrentFile, and the file is overwritten and renamed much as before. How a caller passes the target folder so that it reaches CurrentDirectory still needs a look. The test calls DecompressFile with a second folder argument. The test should compress into one folder, decompress into a separate "unpacked" folder, and check two things: the original bytes appear there as a.txt, and packed/a.txt.min still exists.